The COM-port device search has three problems. If the last-used port is COM1, ports such as COM10 and COM11 are never tried. The search can crash when no ports are enumerated. The red status message shown when a device is closed drops its ampersand. The search should try every port except the one already tried by name, it should not fail when the port list is empty, and the message should read as written.

In the search loop, i = -1 tries m_szLastCOMPort first. Each enumerated port is then skipped if InStr finds the last name anywhere inside it. Because that is a substring test, a last port of "COM1" also skips "COM10", "COM11" and so on, and a device on one of those ports is never found. I need an exact name match that ignores case, so I will use StrComp with CompareMethod.Text and compare the result to 0. I will also reword the comment. Both progress updates divide iTargetIndex by iCount with floating-point division. When iCount is 0, which probably means nothing was enumerated and only the i = -1 pass runs, the result is NaN or infinity, and assigning it to ProgressBar.Value will probably throw. I will guard both updates with iCount > 0 and leave CheckDevice running regardless.

The "is closed & remove" text goes through ShowStatus. That probably sets a label's Text, where a single "&" is read as a mnemonic prefix and disappears, so I will double it. Tests should check that a last port of COM1 still lets COM10 be probed, that COM1 is not probed twice even with different case, and that an empty port list runs without an exception.